The ELVATIA query form no longer builds against the current SBOAddOn base form. It calls the old constructor, and it uses the old browser event names for add, first, last, next and previous. Separately, the record browser arrows on this form do not move between customers, so a user cannot step through the customer list. The form should build against the base form as it is now, and First, Last, Next and Previous should show the matching customer's ELVATIA report. Next past the last customer should wrap to the first, and Previous before the first should wrap to the last.

Right now the form's constructor that takes an existing SAPbouiCOM.Form passes `(Form, False)` to MyBase.New. HandleBrowserEvent and GetNextRecord switch on members such as beAdd, beOnClickFirst, beFirst, beLast, beNext and beprevious. The base SBOForm now takes `(SBOAddOn, Form)` and names its browser events betAdd, betFirst, betLast, betNext and betPrevious. The settings forms are moving to the same names, so this form simply fails to compile until it follows. HandleBrowserEvent only puts focus on item "3" after Add or First and records betLastBrowserEvent. It never loads anything, which is why browsing does nothing useful.

The constructor fix is mechanical: pass the add-on and the form through, as ELVATIASettingsForm and ELVATIACardsReportSettingsForm do. For the enum names I map each old member to its new one. beOnClickFirst has no separate counterpart, and the comment above the Select already says it behaves like First, so both fold into betFirst. That leaves the case list naming betFirst twice. It is harmless but redundant, and that comment still mentions the old names. I should tidy both rather than leave a duplicate label behind.

For navigation, GetNextRecord already does the real work. It builds a CardCode criteria and sort for First, Last, Next and Previous, escapes quotes in the current code, and wraps around. If Next finds nothing it retries as First, and if Previous finds nothing it retries as Last, passing ReSkip False so an empty customer table stops after one retry. So I don't need a new query path. After the client's own move, with BeforeAction False, I ask GetNextRecord for the code following strCardCode in the direction of EventType. If it returns a non-empty code, I call LoadELVATIAInfo with ForceUpdate False. That loader sets strCardCode, the title and item "3", and shows an error on the status bar when a card isn't found, so the state stays consistent. Doing this before the action would be wrong: the client hasn't moved yet, and BubbleEvent could still cancel the move.

The lookup runs for every event type after the action, including betAdd and any other type that reaches the handler. What GetNextRecord returns for types outside its four cases depends on its Case Else branch, and that still needs a look. I need to be sure it yields an empty string there, so Add or Find does not load some customer. I also want betLastBrowserEvent recorded after the load, so its meaning stays "last event seen" for both phases as the comment says. When strCardCode is empty, Next compares CardCode > '' and lands on the first customer. That seems reasonable for a form opened empty from the menu.

Other files move with this. The settings form renames bet_ADD and bet_FIND. The cards report settings form switches its constructor and passes combo ValidValues to FillComboBox. A new partial of this class supplies SetItems, HandleAfterFormLoadEvent and LoadELVATIAInfo, which the new browser handling depends on. Any other subclass of SBOForm in the project probably needs the same constructor and enum updates, and I should search for the remaining be- names.

A test should check several things. With customers C001 to C003, Next from C003 loads C001 and Previous from C001 loads C003. First and Last ignore the current code. Nothing loads on the before-action pass. With no customers, browsing neither recurses endlessly nor changes the shown report. A card code containing an apostrophe should also browse correctly.